Several views and dialogs build their theme-aware colours in code: label text colours, disabled-state colours, border strokes, page and grid backgrounds, separator colours and a header icon colour. They do this by constructing `AppThemeBinding` directly. That type is probably not part of the MAUI surface these views can use, so the code does not compile cleanly against the framework. All these places should produce the same light/dark colour pairs from the same resource keys through a supported public route. The point is that theming keeps working and the project builds, with no change to how anything looks.

Each of these styles currently sets a theme-dependent value with `new AppThemeBinding { Light = ..., Dark = ... }`. The `Light` and `Dark` values come from the root resource dictionary, or in one place from `Colors.Black` and `Colors.White`. This pattern shows up in `MultiTextItemsDialog` for the label text colour, the disabled visual state, the page background and the border stroke. It also shows up in `CreditCardTransactionOverlayView`, in `LaunchView`, and in a view in `SelvoLio.Views` that passes the result straight to `headerIcon.SetBinding(FontImageSource.ColorProperty, ...)`. That last call needs a real `BindingBase`, so whatever replaces the constructor has to return a binding object, not a plain colour.

As I understand it, MAUI keeps `AppThemeBinding` out of its public surface. The public entry point is `Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension`, whose `ProvideValue` produces the binding. I could call `ProvideValue` inline at every site. However, that repeats the same plumbing more than a dozen times, and some of the code sits inside large generated-looking initializer expressions where an extra argument is awkward. So I will add one small helper, `AppThemeBindings.Create`, that takes a filled-in extension and returns the binding. Each site then becomes a single mechanical substitution. The object initializer with `Light` and `Dark` stays exactly as it was, which keeps the change easy to review. I still need to confirm what `ProvideValue` needs from its service provider when it is called outside XAML. It probably only uses the provider for line information when reporting an empty extension.

The values themselves do not change. `LaunchView` and the view in `SelvoLio.Views` cast their resources to `Color`, and the other views pass the raw resource object. Both should be fine, because the extension's `Light` and `Dark` are typed as object. Resource lookups still happen when each style is built, so a missing key still throws before the dialog shows, exactly as the existing comments warn. The `Gray200`/`Gray200` pairs in the separator and border styles stay the same even though both halves are equal.

Other files in the project probably use the same direct constructor. I need to search for every `new AppThemeBinding` and `new global::Microsoft.Maui.Controls.AppThemeBinding` and convert them all. A single leftover would keep the build broken. The helper also has to live in a namespace that both `SelvoLio.Views` and the partial classes that use fully qualified names can reach without extra usings, or I need to qualify it where necessary.

A test should build each affected style. It should check that the setter value is a `BindingBase`, and that a label styled with it resolves to the Light colour under the light theme and to the Dark colour under the dark theme. The disabled state needs its own case: a disabled label should pick up `Gray300` or `Gray600` and go back to the base colour when re-enabled. The `FontImageSource` header icon should also switch between black and white when the requested theme changes.